Pairing has several faults. After a connect attempt fails, a later scan timeout no longer restarts scanning, so the device can't be found again. Starting a pairing while a scan is already running stops the scan and leaves the adapter idle, when it should begin a fresh low-latency scan. A failed pairing is still saved locally and registered with the cloud as if it had succeeded. The Indie Health thermometer is stored with the wrong local type ID and is registered in the cloud without its device ID. Pairing should work correctly in all of these cases.

The service sets DevConnect just before it tries to connect, and RestartScan reads that flag so a scan timeout during a connection does not start another scan. The catch around the connect call starts scanning again but leaves DevConnect true. Only a disconnect clears the flag. So after one failed connect, every later RestartScan thinks a connection is still in progress and does nothing. The fix is to clear DevConnect in that catch before scanning resumes. The view model has the same connect code with the same gap, so it gets the same reset, and its comment describing the old behaviour needs updating.

StartScanningToPairAsync has a plain logic slip. The first branch stops a running scan, and the low-latency start sits in an else-if on !adapter.IsScanning. When a scan was running, the start branch is skipped entirely and the user is left waiting on a stopped adapter. Making the second check an independent if lets it run after the stop. I am keeping the IsScanning test rather than starting unconditionally. If the adapter still reports scanning after the stop call, I would rather not stack a second start on top of it. Whether the adapter's flag is reliably cleared by the time the awaited stop returns probably still needs a look.

The pairing handler switches on PairDevice.ProfileNumber without ever checking responseEvent.ResponseDetails.Success. A failed pairing for a known profile therefore adds a PairedDevice row and calls AddBioDevice. The view model guards this with an if on Success. Here I would rather route failures into the existing default case, which already just raises NewPairing without storing anything, the same as the placeholder profile 0. Switching on Success ? ProfileNumber : 0 does that without duplicating the NewPairing call or nesting the whole switch. Listeners still hear about the failure either way. The summary and the default-case comment should say that failed results are only raised.

The Indie Health thermometer case has two data errors. It stores TypeId 10 locally, which is probably a code meant for another device type; the thermometer should have its own code, 11. It also builds the BioDeviceRequest with action, type 5, manufacturer and model number but never sets biodevice_id to DeviceID, so the cloud record cannot be tied to the device. Setting both fixes the case.

A test should pair the Indie Health Thermometer through the UI flow, open the local database, and assert that the single PairedDevice row has TypeId 11. That pins the corrected code and also confirms that exactly one row is written. Ideally further tests would check that the cloud add call carries the device id, that a failed pairing writes no row and makes no cloud call, and that a scan timeout after a failed connect restarts scanning.